When setVariable reads a boolean variable, the returned value is always "0" or "1". The DEF_BOOL_TRUE / DEF_BOOL_FALSE strings it also prepares are assigned and then immediately overwritten. The code should carry a single truth value, so the result is clear and cannot be mixed up.

At present setVariable starts with two strings. tmpstr_true holds DEF_BOOL_FALSE and tmpstr_false holds "0". When result is true they become DEF_BOOL_TRUE and "1". Then value is set to tmpstr_true and straight after to tmpstr_false, so the first write does nothing. The caller only ever gets "0" or "1". The two variables suggest two output formats, but only the numeric one takes effect.

I keep the behaviour that actually happens, numeric "0"/"1", and use one variable that starts at "0" and becomes "1" when result is true. I don't switch the output to the DEF_BOOL constants, because that would change what callers get. Callers that parse or compare the value probably expect digits, which I still need to check. I also need to check whether DEF_BOOL_TRUE and DEF_BOOL_FALSE are still used elsewhere before deciding whether to keep them. A test should confirm that a true condition gives "1" and a false one gives "0".